Starting a new game on a fresh install, with no save file yet, breaks: `newGame` tries to save an empty XmlDocument and .NET refuses it. The test for that path only passes because it writes a fake earlier save first, which hides the bug. A new game on a fresh save should write a small starter save and then fade into the start level.

The test suites also each define their own probe and helpers, and they differ in what they record. All suites should share one probe that records each message it receives, with its value.

The new-game test currently writes `<9><type>old</type></9>` to `SaveFile` before pressing through the menu. Its comment says why: without a save, `newGame` saves an empty XmlDocument, which .NET rejects. So the test never covers what a first-time player actually hits. I want it to start from nothing and check that the save file exists afterwards, with `File.ReadAllLines(SaveFile)` giving 3 lines. That check goes right after the jump press and before the level loads, so the starter blocks are on disk before the fade into `nightScene`. I'll rename the test to say that. The menu code then needs to build a document with a root and starter entries instead of an empty one. That work is in another file, and I still need to check there what exactly the three lines hold.

The other half is test plumbing. This file has its own `Probe`: an int `id` and a string `got` with trailing spaces. QuestTests has one that keeps a list and even sets PlayerPrefs in `checkForCommon`. DeathHudTests has a third that stores raw objects. All three nest inside classes that derive from `Game`, so I'm moving a single `Probe` into `Game`. It has one `N(message, value)` that formats the value with the invariant culture, so a float or Vector2 prints the same on any machine. It has receivers for every message the suites need, plus `Got(Component)` and `Got(GameObject)`, which join what the probe recorded with commas. The shared probe only records and never answers, so QuestTests can no longer rely on `checkForCommon` setting the acorn pref. Its `Talk` helper sets `PlayerPrefs.SetInt("acorn", 1)` itself when `common` is true.

Once the probe is generic, `Block<TProbe>` no longer needs a type parameter and becomes `Block(name)`. The restored-terrain test now checks `Got(restored)` equals "receiveId 3,alreadyUsed" instead of reading an `id` field. That is stricter: it pins both the id and the `alreadyUsed` message that follows it, and the order between them. The quest-giver test checks "startedTalking,stoppedTalking" on the player the same way, and no longer needs to keep a local reference to the probe.

I'm also removing helpers that several suites repeat. The local `DialogueBox()` becomes a shared dialogue helper that returns the box's GUIText. The local `Click(GameObject)` becomes a shared `Click` that takes a Transform, so the pause-menu calls pass `buttons[i].transform`. `Box` moves into `Game` as well. I need to check the base class for the new dialogue and click helpers, and check that they behave like the ones I'm removing: the click should set the mouse position from the transform's position scaled by the screen size, then press and release over frames.

Two tests here, `ElderTalkEndsInLearning` and `DeathFadesTheMusicOut`, rely on setup that is specific to elders and to death and music. They probably fit better with the suites that already build that scene; DeathHudTests already sets up music and the player. I'm taking them out of this file. Before I do, I need to confirm their assertions are still covered elsewhere: the jump power of 1, the "Learned Double Jump" text, and the music volume ending at or below zero with playback stopped. DeathHudTests drops its unused `music` field, its `Fawn` helper and its `Textures` helper, so I should check nothing there still uses them.

Every changed test except the pause-menu one keeps `Assert.Empty(Host.Errors)`. That matters because a message the shared probe has no receiver for, or a save that fails, would show up there and not pass silently.